The application status panel does not reflect what the background jobs are doing, such as a self-update download or its errors. The top-level view builds several separate application views: one goes to the main window, another goes to the application state processor, and a third ends up in the view's Application property. State changes therefore land on a view nobody sees. There should be exactly one application view. The main window should display it, the view's Application property should expose it, and state processing should drive it.

Right now the View constructor creates a view with ApplicationFactory.View() and hands it to the main window. It then gives the ApplicationStateProcessor resolved from ServiceLocator a second, fresh view. After building Clients, it overwrites this.Application with a third. More copies exist elsewhere. The service registration has a factory that creates a StateProcessor with yet another view, and the main window's constructor builds its own private StateProcessor and view and sets ApplicationView to that view rather than the applicationView it is passed. So whatever state the processors set goes to instances that are never displayed, and this.Application does not match what the main window shows.

The obvious small fix would be to assign this.Application to applicationStateProcessor.View. That would still leave the duplicate registrations and the main window's private processor fighting over which instance is real. Instead, I create the application view once, keep it as this.Application, and pass that same instance to mainWindowFactory.View. I stop resolving ApplicationStateProcessor here, which leaves three services that must be registered first, so I update the doc comment. I also drop both StateProcessor registrations. The main window sets ApplicationView to the applicationView parameter, and binding the processor becomes the handler's job. I still need to check that the application handler really binds its processor to Context.View.Application. The modifications handler follows the same idea by reusing the singleton processor from ServiceLocator. The ordering note that Settings reads Clients.Model stays as it is.

A test should pin down identity. View.Application must be the same instance as the main window's ApplicationView and its initial Context, and it must be the instance the bound state processor updates. The job end states those processors act on, such as Download, Done, and Determined, are also worth asserting.